When the edit control's text is replaced by a new control's text, the EN_CHANGE notification sent to the owner carries the owner's own control ID instead of the edit's. The owner then cannot tell which edit changed. The notification should identify the edit control, exactly as a genuine user edit would.

Right now, when CurrentText is copied over from oNewEditCtrl, I fake an EN_CHANGE by sending WM_COMMAND to the owner's window. The control ID packed into the low word of wParam comes from GetWindowLong on the owner's handle with GWL_ID. That is wrong. A real notification carries the ID of the child that changed, so any owner code that dispatches on that ID probably sees a mismatch or its own ID. The lParam already passes this.Handle(), so wParam and lParam disagree.

The fix is to read GWL_ID from this.Handle() and keep sending the message to the owner's handle. The comment should say the ID comes from the edit itself. The checked cast to ushort stays, and a normal child ID should fit in it. A test should pin down that the owner receives the edit's own ID alongside the edit's handle.